When a lookup is run from the grid's blank new-entry row, whether by the lookup button or F2, the chosen values do not stay. Users have to add a line by hand first. A lookup on that row should make it a real line that keeps what the lookup filled.

Today BTN_GRID.Click goes straight to BTN_GRID_Click, and the F2 handler ends the edit and calls BTN_GRID_Click directly. If the current cell belongs to the DataGridView's new row (OwningRow.IsNewRow), the lookup writes into that placeholder. The placeholder is not a committed line, so the filled cells probably get lost. Working around this inside every case of BTN_GRID_Click would spread the fix thin. It is simpler to run one step before any lookup. If the current cell is on the new row, that step adds a real row with DGV.Rows.Add() and moves the current cell to the same column index there. If there is no current cell, or it is on an ordinary row, the step does nothing.

I subscribe this step to BTN_GRID.Click ahead of BTN_GRID_Click so it runs first on a click. The F2 path does not go through Click, so it calls the step explicitly. In that path, EndEdit can move or change the current cell, so I note the cell first and restore it by its row and column indices after EndEdit. The tests should run a lookup on the row after the last existing line and check that the item, class, location and price stay on that line. They should also check that F2 from an editing cell still fills its cell.